Several view classes carry misspelled identifiers. The main one is a tap handler named "Tag" where "Tap" is meant, alongside names like previouse, tropy and emtry. These typos make the code harder to read and search. They should read correctly, with no change in behaviour.

In this view, a TapGestureRecognizer is attached to each round label. Its Tapped event is wired to roundTagGesture_Tapped, which parses the label text as a round number and scrolls ScrollWrapper to it. "Tag" is a typo for "Tap", and the same mistake recurs in sibling views (roundTagGesture_Tapped, TagGesture_Tapped). Other misspellings nearby include _previouseRoundNumber, _tropyType, SetupTropy and emtryPickResultModel. I'm fixing these as one naming sweep so the views stay consistent.

The handler is private and only subscribed in code, so renaming it to roundTapGesture_Tapped just means updating the declaration and the single += subscription together. It still needs a check whether any XAML refers to the old name by string, since that would compile but break at load. Behaviour must stay identical. A quick manual check is enough: tapping a round label still scrolls to the right position.